Re-initialising the main window with a new scanner object, or closing it, leaves things behind. The old scanner still notifies the GUI about bank group status. The window size handler fires once more for every re-initialisation. The auto-draw dialog is never disposed. The version dialog is also never disposed on close, even if init never ran. Re-init and close should fully release the previous scanner's hooks and every dialog the GUI owns, so repeated project loads do not pile up handlers or window resources.

On each call, init_main_windows_object replaces laserscan and, when WorkRegion already exists, disposes the old WorkRegion and form_draw_direction before creating new ones. It does not detach anything from the old scanner. The BankItems_bankgroup_status_renew_event handler is probably subscribed on the new scanner's BankItems further down in init. So a replaced scanner keeps a live reference to this GUI and can still push status updates into it. I detach that handler from the old laserscan, when there is one, before swapping it out. Likewise form_main.SizeChanged gets another += on every init. I remove the same handler immediately before adding it. Removing a handler that was never attached is harmless on the first run, so I don't need to track whether init has run before.

The auto-draw dialog, from_auto_draw, is created together with WorkRegion, just like the rotate dialog. The existing WorkRegion null check therefore covers it, and I dispose it alongside form_draw_direction, both on repeat init and in close_windows. The version dialog is different. The version dialog is the only object created before init, so it has to be disposed outside the WorkRegion check, unconditionally. Otherwise a window that never attached a scanner leaks it. I update both comments to match.

A test should run init twice with different scanner objects. It should then check that a status renew on the first scanner no longer reaches the GUI and that one resize invokes form_main_SizeChanged only once. It should also confirm that close_windows works both with and without a prior init. The other files in this change clean up similar disposal gaps (fonts, brushes, tooltips), but those are separate.